Two spots in AcadPlotSettings that fetch and set the current view through reflection on the editor are hard to read. They use a run-together variable name, MethodInfomethod, and wrap expressions in layers of redundant parentheses. Tidy both spots so they read clearly, with no change in behaviour.

Both branches work the same way. One reads the current view and the other sets it. Each looks up a method on editor.GetType() by a name taken from ResourceStrings.StringTable.Get with a numeric key (7080 for reading, 7112 for setting), then invokes it. Reading casts the result to ViewTableRecord. Setting passes the view in an object array. The local is called MethodInfomethod, which looks like a type and a name fused together. The calls are buried in nested parentheses that add nothing. I want a plain name, method, and only the parentheses that are needed, keeping the explicit cast on the Invoke result.

This is a cosmetic tidy only. The same resource keys are used and the invocation order is unchanged. The existing comment still holds: GetMethod returns null for an unknown name, and Invoke then throws. I am not adding a null check here, because that would be a behaviour change beyond this cleanup. The names are locals, so nothing else has to change. Existing tests of the view get and set paths should pass as they are.